In DisplaySharing, the parameters are copied into throwaway locals (title, step, subject) before they are used, and one of those locals is reassigned. This makes a short method harder to read. It should be tidied to use the parameters directly, with no change in what is shared.

Right now DisplaySharing copies invitationTitle into title, invitationSteps into step, and invitationSubject into subject. It then formats title with modelName, passes step verbatim to an NSString, and reassigns subject to its formatted value. None of these locals adds meaning, and reassigning subject hides the fact that the subject is always the formatted form. I plan to format invitationTitle and invitationSubject in place, pass invitationSteps straight to the NSString, and declare subject once with its final value. That single declaration is still worth keeping because SharingServicePickerDelegate receives it.

Behaviour has to stay identical. The title still gets two Environment.NewLine breaks appended. The steps are still not formatted. A stray brace in the title or subject still throws FormatException, and the existing comment already warns about this. This is the same kind of inlining I'm doing in other files at the same time. A test should check that the first string is the formatted title followed by two newlines, that the steps pass through unchanged, and that the delegate gets the formatted subject.